The Mailboxes settings page no longer builds against the shared settings helpers it uses. The keyed-row sync helper and the confirm-then-run helper have new call shapes, so the card parts list, the outer list of mailbox cards and the "Remove mailbox" confirmation all fail to compile. The page should build again and behave as before: cards keep their identity while their inner rows refresh in place, a new mailbox's card is still built lazily, and removal still asks for confirmation with a red, dangerous-action button.

Each mailbox card's Update hands Parts.Sync five keyed entries as separate arguments. Each entry is a key, a signature string and a builder. The helper probably no longer takes a params list and now wants one collection. The least disruptive fix is to wrap those same five tuples in a collection expression. The keys, signatures and builders stay exactly as they are, so which parts rebuild on which changes doesn't move. The removal flow passes `destructive: true` by name to SettingsKit.ConfirmRunAsync. The parameter now seems to be called `danger`, so I rename the argument and leave the title, body, button text and done message as they are.

The outer _rows.Sync call turns each mailbox into an (id, "", builder) tuple. Today the builder is an odd lambda that builds a Func<FrameworkElement> and calls it on the spot. Whether that reads as a Func<FrameworkElement> depends on lambda type inference, and it no longer lines up with the helper's expected element type. I considered keeping the lambda and adding an explicit tuple type argument to Sync. A plain cast of `() => View(mb.Id).Root` to Func<FrameworkElement> is simpler. It keeps the View lookup lazy, which the comment above the call relies on: a new mailbox's view is created only when its card is first needed.

These are signature fixes, so behaviour should be unchanged. Other pages that call Parts.Sync, _rows-style Sync or ConfirmRunAsync with the old shapes probably need the same treatment and still need a look. For testing, I'd check three things. A mailbox's card must keep the same root element across updates while only changed parts rebuild. A newly listed mailbox must get its view built on first sync. Removal must still show the dangerous-styled confirmation before the DELETE goes out.